Two things in the animation design library go wrong when it runs under Mono on Linux. First, the Properties window of an imported object shows the wrong file count, because the store's files end up somewhere the counting does not look. Second, exporting an imported .x model to an .md5mesh file drops the joint for the model's part, so the mesh has no bone to bind to. Both should behave as they do on Windows. Each should also be covered by a library test, so that the file count and the exported joints stay correct.

Right now GetFileInfos counts the files inside an object's folder and then recurses into its subfolders, skipping Animation and Sound. On Linux, '\' is not a path separator. The store writes a path such as "Character_1\Mesh_1\MeshSource.srm" as a single file name that sits beside the folder, not inside it, so the count misses those files. I'll keep the directory walk as it is. Where the separator is not '\', I'll also list the parent's files that match the folder name followed by '\' and count them, applying the same Animation and Sound exclusion to the second-to-last part of the name. I considered the other route, copying each such file into real nested folders the way the play tests' NestBackslashFiles helper does. That only hides the problem, so I'll drop that helper and make the readers cope instead. The play storer will open its XML through File.OpenRead, and the doubled backslash in the play-set paths goes.

The MD5 failure has a different cause. A holder loaded for export has no built meshes, and the bone nature of its frames was settled before the parts were attached. As a result each part's frame is treated as an end (virtual) bone, and end bones get no joint. Before exporting, I'll set exportToMD5 on the holder, mark every component's frame as hasMesh, and rebuild each mesh. Then I'll run SetBoneNature and SetVirtualBone again, so the arm frame becomes a real joint.

Under Mono there is also a separate crash. A removed picture box can still be painted after its image is disposed, so I'll set the image to null once it is disposed.

I'll add two tests. The first imports a one-quad crate.obj, opens its Properties, and checks that lblNumFiles reads "Files: 3   files", which covers the data set, the mesh and the media file. The second imports the WavingArm .x file and selects the first child of the imported node's parent. It then exports to .md5mesh and checks four lines: numJoints 2, the "Arm" joint with parent 0, numtris 2, and the weight line binding to joint 1 at full weight. Those lines pin down that the part's frame really does become a joint.